The retry comments in the manager classes no longer agree with each other or with the retry limit. The price-list one still describes m_MaxRetry as 1 with three calls. Every comment should state the current limit and its real attempt count, so readers aren't misled.

In the price-list read, a failure is retried only when ConnectionHelper.RetryException accepts the exception and ManagerBase.m_errorCounter is at most ManagerBase.m_MaxRetry. The comment above that check describes m_MaxRetry = 1 and three calls. The matching comments elsewhere variously claim 2 or 3. The limit the team now works with is probably 5, so the figures are stale. I still need to confirm the actual value in ManagerBase before writing it down.

Because the check is <=, a limit of 5 lets retries happen at counter values 0 through 5. That gives six retries on top of the first call, so seven calls at most. This matches the m_MaxRetry + 2 rule stated on Logon. I'm only changing comments, not the condition or the counter handling. The product-package, error-writing, Logon and the other retry sites need the same wording. Nothing behavioural changes, so no test is needed. At most, a test could confirm seven calls for m_MaxRetry = 5.